Two tab-separated readers misplace data when a row has an empty cell. In the peptide expression matrix, a blank quantification is dropped, so the later values move left under the wrong sample. In the PhosphoSitePlus kinase–substrate file, a blank column moves the organism columns, so valid human–human rows can be rejected or misread. Separately, a peptide's start position on the protein is anchored to the first S, T or Y of any case, not to the actual phosphosite. Values should stay under their own header, blank cells should count as missing, and start positions should come from the marked site.

Both readers split each line with StringSplitOptions.RemoveEmptyEntries. In the expression matrix reader, a row like "AKT1…\t1\t\t3\t4" becomes four tokens with no gap, so 3 lands under N1 and 4 under T2. The comment there says the valid fraction is based on header count, and that is true, but the per-sample values are still assigned to the wrong samples. The PhosphoSitePlus reader has the same flaw in a worse place: it reads content[3] and content[8] as the kinase and substrate organisms. An empty field such as a missing gene ID moves "human" out of index 8, and that row is dropped.

The fix I want is to keep empty fields, so every index matches its header. For the matrix I turn an empty cell into "NA", which the code already treats as missing. Quotes are currently one of the split delimiters. Once empties are kept, a quoted cell would produce extra empty fields, so I strip quotes from the line before splitting. The commas stay as separators. The "content.Length > 0" guard no longer skips anything, because a split that keeps empties always returns at least one element. I switch both guards to skip lines that are blank after trimming. One edge case: a trailing tab now yields a final "NA" cell. Also, the Select/ToArray call needs System.Linq, which I should check is already imported.

For the start position, the code upper-cases p.seq and takes the first S, T or Y. Peptides mark the phosphorylated residue in lowercase (…PVyHNQ…), so an earlier unmodified S or T gives the wrong offset. For example, in AGSVQNPVyHNQPLNPAPSR the uppercase S at index 2 wins over the y at index 8. I will match only lowercase s, t and y without upper-casing. This branch runs only when the name reports phosphosites, so a lowercase residue is probably always there, but if none is found startP stays 0.

Tests should pin these points. The EGFR name position of 1068 with y at index 8 should produce the right start. An empty AKT1 cell should give quant_inv values of 1, 999999, 3, 4. A PhosphoSitePlus row with an empty column 5 should still have its organism columns read at the right indexes.